DecryptByPrivateKey throws whenever the input is not ciphertext produced for this key pair. That happens with malformed Base64, a length that does not line up with the key's block size, or text encrypted under a different key. Callers that decrypt stored values then crash or need their own try/catch. The method should return an empty string in these cases, and the documentation should say so.

Right now DecryptByPrivateKey loads the XML private key and decodes the text with Convert.FromBase64String. It then walks the data in blockSize chunks, where blockSize is rsa.KeySize / 8, and calls rsa.Decrypt on each chunk without OAEP. Three inputs break it. Bad Base64 throws FormatException. A data length that is not a multiple of blockSize makes Array.Copy read past the end and throw ArgumentException. Ciphertext from another key, or garbage of the right length, makes Decrypt throw CryptographicException. Every one of these goes straight up to the caller. I plan to wrap the decode-and-decrypt section in a try and catch only those three exception types, returning "". I will leave rsa.FromXmlString outside the try. A bad key is a configuration mistake, and it should keep failing loudly rather than look like "not our ciphertext".

A catch-all for Exception would also hide unrelated bugs, so I am filtering with when on the three types. The summary comment needs a line stating that a non-matching ciphertext gives back an empty string. Callers that treat "" as "could not decrypt" probably need a review. Tests should cover four inputs: valid round-trip text, invalid Base64, a truncated payload, and a value encrypted under a second key. The last three should all return "".